Some audio effects and the synth misbehave. The valve effect and the limiter seem to assume interleaved stereo, so a mono buffer (one channel) is probably processed wrongly. The limiter also squashes peaks to about 0.95 × 0.95 instead of its 0.95 ceiling, so output comes out quieter than it should. A synth's next profile should fade in over twice the time since the previous one. Mono output should match the stereo result per channel, and limiting should land right at the ceiling.

The existing limiter test only asks that the peak of a loud 2.0-amplitude sine be at most 0.95 * 0.95, which accepts a ceiling that is probably applied twice. I want the peak to reach the ceiling itself, between 0.94 and 0.95 plus a small tolerance. The valve and limiter callbacks take a channel count in OnAudioFilterRead, but the tests only ever pass 2. The stepping is probably hardwired to stereo pairs, so that needs a look. The effects should respect the channel count they are given. The valve test should run a mono ValveEffect with the same rollOff of 20000 and gain of 5 on the even samples of the stereo sine. The result should equal the even samples of the stereo output exactly, which pins down that the channels stay independent and that per-sample state does not depend on the layout. The limiter gets the same mono check against the same bounds.

For the synth, the fade between profiles should last twice the time since the previous profile. After one Engine.Frame, that is two frames at 60 per second. I'll read omega from the sMat1 basis by reflection, since it is not public, and assert that omega * Rate * 2 / 60 is within 1% of 1. That ties the fade rate to the frame time and not to some fixed constant. Reflection makes the test depend on those field names, which is acceptable here.